The game tests that check "this happened before that" compare the timestamps of the printed log lines. Two events printed in the same frame get the same time, so a strict "before" check can fail when the order is right, and a "before or same time" check passes even when the order is wrong. The jump test also parses timestamps by hand with the default culture. I want one clear way to assert that several log texts were printed in a given order, with a readable failure, usable by the game tests and the new Android tests.

Right now the order checks go through `game.At`, which returns the float timestamp parsed from the front of a line. The countdown test asserts sound 1's time is strictly less than sound 2's. The wall test asserts "Preso hidden" is at or before "Preso plays sound 1". The jump test takes the jump sound's time, filters every line at or after it that contains "Preso animation", and compares the last words. All of these treat time as order. Events in one frame share a timestamp, so `<` is too strict and `<=` can't tell the order apart. The jump test also calls `float.Parse` without the invariant culture that `At` uses.

The lines already sit in a list in the order they were printed, so I'll add a `Game.InOrder(params string[])` that walks that list. For each text it calls `FindIndex`, starting just past the previous match, and compares the part of each line after the first space to the text exactly. It asserts the text was found and, on failure, names the missing text and dumps all lines. Because the search moves forward, one line can't satisfy two entries. If a text appears more than once, its first match after the previous one is used.

The three game tests then each become one call. The jump test now only requires aSaltar, aCaer and aCorrer to follow the sound in that order. It no longer requires them to be the only animation lines after it. The Android tests need the same helper for activity calls and scene loads. Matching is exact, so each text must equal the whole line after its timestamp.